In this indexing form, the Click handlers for the references button and the load button have default designer names, button1_Click and button1_Click_1. These names say nothing about which control they serve, so the code is hard to read and maintain. Give each handler a name that matches its button. Behaviour must not change.

Right now buttonReferences.Click is wired to button1_Click. That handler opens FormReferences on m_references and updates the references only when the dialog returns OK. buttonLoad.Click is wired to button1_Click_1, which appends the result of FormConfigureField.LoadScript to textBoxScript.Text. These names were probably left from controls that were renamed later, so nothing in them links the handler to its button. I am renaming them to buttonReferences_Click and buttonLoad_Click, the usual control_Event pattern, and I am changing the matching EventHandler wiring in InitializeComponent at the same time. Otherwise the designer code would point at methods that no longer exist and the build would fail.

I am only renaming, not moving or merging anything, so the handler bodies stay exactly as they are. Both methods are private. I still need to search the rest of the project for direct calls or other subscriptions to the old names before I trust the build. There is also a control called button2 nearby. I am leaving it alone here. For testing, it is enough that the project compiles and that clicking each button still does what it did before: open the references dialog, and append the loaded script.